Completing a device command always means passing a completedSynchronously flag, even though nearly every caller completes asynchronously. Waiting for a command to finish means blocking on its wait handle. Callers want shorter ways to complete a command, with or without an exception. They also want to await completion as a Task, optionally with a timeout that fails with a TimeoutException instead of hanging forever.

Today the command's completion path goes through the virtual Complete(bool completedSynchronously) and an exception variant that also takes the flag. Code that wants to know when a command finishes has only CommandWaitHandle to block on. That ties up a thread and fits poorly with the async code around it. I am adding Complete() and Complete(Exception), which forward false. They do not replace the virtual method, so subclass overrides still run. I am also adding AsTask(), which forwards an infinite timeout, and AsTask(TimeSpan).

For the task, I register the wait handle with ThreadPool.RegisterWaitForSingleObject rather than parking a thread on a blocking wait. The registration is execute-once and I unregister it inside the callback. The TaskCompletionSource uses RunContinuationsAsynchronously so awaiting code does not run on the wait callback. If the handle is already signaled, the callback can fire before the registration is assigned; the null-conditional covers that. The task succeeds whether the command finished normally or with an exception, so callers still check the command's own result. Only a timeout faults it, with a TimeoutException naming CommandId and the timeout.

Tests should pin down five things. The task completes after Complete(). It also completes without faulting after Complete(exception). An already-completed command yields a finished task promptly. A short timeout produces TimeoutException. Complete() behaves like Complete(false).